Every call to the FTP helpers DownloadFile and UploadOneFile2 has to pass the cancel flag, and UploadOneFile2 also needs a progress callback. Most callers, including the new screen-control pages, never cancel and do not track progress, so they end up passing `false` and `null` by hand. Callers should be able to leave these out and get the usual no-cancel, no-progress behaviour.

Right now DownloadFile takes `bool isCancel` as a required last parameter. UploadOneFile2 requires both `bool isCancel` and `Action<long, double> onTransferTransferred`. Inside, each call builds a fresh cancellation source, and a true isCancel means the token is already cancelled before the request starts. So a caller that just wants a normal transfer still has to write out `false`, and for uploads a `null` progress delegate too. The fix is to give `isCancel` a default of false in both methods and `onTransferTransferred` a default of null in UploadOneFile2. Both are already trailing parameters, so this is legal C# and existing positional calls keep compiling.

I'm choosing default values over extra overloads. Overloads would duplicate these signatures, which are already long, and could make calls ambiguous. I still need to check that UploadOneFile2's body handles a null progress delegate, for example with a null check or `?.Invoke`, because defaulting to null makes that case common. Defaults are compiled into the calling assembly, so other projects that call these methods need a rebuild. A test should confirm that omitting the arguments gives an uncancelled transfer and, for upload, that it completes without a progress callback.